The dispatcher mixes up jobs under concurrency. When a job goes onto a queue that already holds waiting jobs, its status ID is written onto a different job. Abort and pause requests walk the shared waiting lists while other threads change them. Queued jobs that are pausing are handed to the engine while the list is still being edited. The "invalid" reply for a rejected message can report the wrong job's command and context. Every job should keep its own status, and abort, pause and invalid replies should always reach the job they concern.

When a dispatcher job is moved to its queue's ADispatcherWaitForReturn list, the code inserts it at index 0. It then computes xx as Count - 1 and writes vStatusID into that entry. The old comment admits the problem: once the list already holds jobs, the last index is some older job. So the new job never gets its StatusID, and an unrelated job has its status overwritten. I want the index of the entry that was just inserted, and IndexOf(vDispatcher) gives it. It returns 0 today, but it stays correct if the insert position ever changes. I'm keeping the indexed assignment inside the existing lock so that the write still happens in the same critical section as the insert.

The three abort paths each loop over DispatcherQueues and, for every queue, call CheckAbortRequest on ADispatcherWaitForReturn. They then walk that list with a manual index that only moves forward when nothing is removed. None of this is locked, even though the insert path above takes lock (this.DispatcherQueues). Another thread inserting at index 0 during that walk would shift every entry under the loop's index. The loop could then skip or repeat jobs, or fail on bounds. I'll wrap the check and the loop over the executing jobs in the same lock object in all three places, so they serialize with the insert.

The pause path already holds the lock for the waiting-for-return part. The queued part does not. Worse, it calls ObjectToXML, Execute and ReceiveMsgAndWait inside the scan loop, right after RemoveAt. Simply adding a lock around that whole loop would keep the lock held while the engine runs and results are fed back. ReceiveMsgAndWait probably touches the queues again, possibly from other threads, so that risks stalls or deadlock. Instead I'll scan and remove the pausing entries under the lock and collect them into a local list. Then I'll release the lock and send the pause commands for each collected job. The manual index still only advances on the else branch, so back-to-back pausing entries are all picked up.

In DispatchMessage, the invalid-message branch schedules a BeginInvoke lambda that reads vTempADispatcher.Command and .Context. That variable belongs to the enclosing while loop and gets reassigned there. By the time the delegate runs, it can point to a later job. Copying it into a fresh local just before BeginInvoke pins the current job, the same way holdTheDispatcherObjectInsideDelegate already pins FParentDispatcher.

At the end of DispatchMessage the worker calls ExecuteJobFromDispatcherQueue. It only sets FIsWorking = true on some inner branches. I'll set it unconditionally before that call so the flag reflects that the worker is starting jobs on every path. I still need to check where FIsWorking is read and reset, to confirm nothing relies on it staying false here.

Tests should pin down several cases. Add a job to a queue whose wait-for-return list is non-empty, and assert that the new job carries vStatusID while the previously last job's StatusID is unchanged. Put two or more consecutive pausing jobs in a queue, and check that all are removed and each gets exactly one pause command. Add a job from another thread while an abort scan runs, and expect no skipped job and no exception. Send several invalid messages in one DispatchMessage pass, and verify each XML_Invalid callback receives its own job's Command and Context.